A multi-select metric does not save what the user picked. When a ProjectMetric with the MultiList data type is written out for storage, its ToDBString returns the single StringValue instead of the full MultiSelectValue, so "Red;Blue" is saved as "Red". The stored string should hold every selection, matching what the Value getter already reports.

Right now ToDBString switches on the data type, gives LongString its own case, and lets List, MultiList and String all fall through to the default, which leaves retVal as StringValue. A comment there even notes that MultiSelectValue is not used, unlike in the Value getter. So a MultiList metric with StringValue "Red" and MultiSelectValue "Red;Blue" is persisted as "Red". That drops selections, and the value read back no longer matches what Value reports. The smallest fix is to give MultiList its own case returning MultiSelectValue. I want to leave List and String on the existing StringValue path and reword the comment so it no longer claims MultiSelectValue goes unused. Whether MultiSelectValue can be null for a MultiList metric, and what the loading side expects, still needs a look.

For the test, I plan to build a ProjectMetric whose StringValue and MultiSelectValue differ and assert that ToDBString gives "Red;Blue". A test where the two values were the same would pass even with the bug in place. The DataType alias is needed because that name is ambiguous in the test's usings. In the same test I also plan to check that a DocumentVersion's ExternalUri reads back exactly as it was set.